Moving recordings' frames.xml only works when the tool runs on Windows. The source prefix is matched only when it is followed by a backslash, so on other platforms destination paths come out wrong. Path rewriting should work regardless of the host platform's separator.

The destination path for each recording's frames.xml comes from taking the FileInfo's FullName and replacing _sourcePath plus a hard-coded backslash with _destinationPath. FullName uses the host's separator. On a system that uses forward slashes the string "prefix\" never occurs, so Replace does nothing and dstpath stays the source path. The fix is to append System.IO.Path.DirectorySeparatorChar instead of the literal backslash, so the match follows whatever FullName produced. The comment about the trailing backslash becomes "trailing separator" to stay accurate.

I keep the plain string Replace rather than reworking the method around Path.GetRelativePath. That way the slash swap further down and the dstdir logic, which strips "frames.xml" and keeps the trailing separator, are left alone. One edge case remains. If _sourcePath already ends with a separator, the match fails, and that probably needs a look where _sourcePath is set.

A test should cover both cases. It should check that a source with a platform-native separator maps to the destination, for example r1/frames.xml ending up under the destination folder, and that a path not under the source prefix stays unchanged.